When a SqlTransaction is disposed without a successful commit or rollback, for example because the rollback attempt hits an already-disposed object, its cleanup callback never runs. Whatever the callback releases stays held. Cleanup should run exactly once in every case, disposal included.

Today Dispose probably attempts a rollback when the transaction has not ended, and it ignores an ObjectDisposedException. Its finally block then sets transactionEnded to true and disposes dbTransaction. The onCleanup callback runs only after the first successful end. If the rollback inside Dispose fails, the finally block marks the transaction as ended without ever invoking onCleanup. Later calls see transactionEnded and do nothing, so the cleanup is lost for good.

I keep the existing flag as the single guard against running cleanup twice. In the finally block I dispose dbTransaction first. Then, only if transactionEnded is still false, I set it and invoke onCleanup. This way a commit or rollback that already ran cleanup is not repeated. I also update the class summary to say cleanup runs at disposal when no earlier end succeeded.

Tests should pin down three cases. First, disposing after a failed or skipped rollback invokes onCleanup once. Second, disposing after a successful commit does not invoke it again. Third, disposing twice invokes it only once.